In the house-source follow-up loading code, the local variable that builds each follow-up record is named `Fnv`. That name is cryptic and does not match the `FollowUpAllValue` type it holds, which makes the loop harder to read and review. It should get a clear, descriptive name. Behaviour stays exactly the same.

The loop walks `record_list` and, for each entry, creates a `FollowUpAllValue`. It fills `TimeYMD` and `TimeHM` from the single `createDateTime` value through `UIFactory.SetDatetime` and `UIFactory.SetTodayDatetime`. It copies the employee name, department, content and realty validity name. Then it adds the object to `Followupallvalue`. All of this goes through a local called `Fnv`, which reads like an abbreviation of something unrelated, sits awkwardly beside the `FenviVex` namespace, and is capitalised like a type or property instead of a local. I'm renaming it to `followUp`, camel-cased to follow the usual C# convention for locals and to name what the object represents.

This is a purely local rename inside one loop body. Nothing outside the loop refers to it, so no other file needs changing. I'm leaving the other odd names alone, such as `Followupallvalue`, `record_list` and `circulationText`. Those are fields, properties or model members that are probably bound from views or serialisation, so renaming them is a separate, riskier job. No behaviour changes, so a test only needs to confirm that the list is still populated with the same field values.